The spread forms (FrmUklad1 to FrmUklad4) do not work properly under Mono on Linux. When the painted "P" deck is selected, card images are loaded from paths built with backslashes, so the Tarot folder next to the program is never found. Also, after one of these spread windows is closed, it still receives messages meant for its old window. That can cause errors or odd behaviour. The spread forms should open inside frmEzo as before, load their card images on both Windows and Linux, and close cleanly under Mono.

In FrmUklad4 every painted-deck image path is built as Application.StartupPath followed by "\Tarot\Arkan", then a two-character card number, then ".jpg" or "o.jpg". This happens in six places. Two load the preview in frmArkan.imgArkan, two fill frmWłasny.imgKarta, and two fill the sciezkaTarot entries that are used later. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so the path names a single file that does not exist and New Bitmap throws. Windows accepts forward slashes, so "/Tarot/Arkan" works on both systems. I considered Path.Combine, but the file name is also put together from Strings.Right(Str(...), 2). For card 5 that gives "Arkan 5.jpg" with a space, and the existing comments document this quirk. Swapping only the separator leaves that naming exactly as it is. It is also the smallest edit that fits the surrounding code. The "R" deck branch uses bitmapR and bitmapRo, which are in-memory bitmaps, so it is not affected.

The second problem is MdiParent. FrmUklad4_Load currently assigns MdiParent = frmEzo. Setting MdiParent on a form whose handle already exists makes WinForms recreate the window. Under Mono the old native window seems to keep sending messages to the form, even after the user closes it. Setting MdiParent before the handle exists avoids the recreation. The obvious place is a constructor that calls InitializeComponent and then sets MdiParent.

frmEzo here is probably the default-instance form through My.Forms. Reading it in the constructor creates that instance if it does not exist yet. That should not matter, because the spread forms are opened from frmEzo's menu, but I want to confirm it. The rest of Load stays as it is: BackColor = wybraneTlo and menuTarot().

This is not specific to FrmUklad4. FrmUklad1, 2 and 3 have the same MdiParent-in-Load pattern and the same backslash paths. They need the identical constructor and the identical separator change, or the fix only works for one spread. I will write the same comment in each constructor so the reason stays next to the code. Other places that build "\Tarot\" paths or set MdiParent in Load probably exist as well, and I should search the project for them.

Edge cases to watch. Reversed cards use "o.jpg" and are still selected through the sign of tarup or tas, which I leave alone. sciezkaTarot now holds forward-slash paths, so whatever reads it later, such as printing or saving, must not depend on backslashes. I still need to check that. The VB designer may already generate a New for these forms. If it does, mine would clash, so I will confirm that the designer partial class does not define one.

A test should check three things. First, the painted deck loads every card image, upright and reversed, for single-digit and two-digit card numbers under Mono on Linux, and still loads on Windows. Second, each spread form opens as an MDI child of frmEzo with the chosen background and menu. Third, opening and closing a spread repeatedly, then working in frmEzo, raises no errors and no stray events on the closed form.